The tests for Setup > Reference Numbers each repeat the same setup: create a new database, log in, open the Reference Numbers form from the main menu and switch to the tab under test. As more of these tests are written, the repetition hides what each one actually checks. Each test should state which tab it needs and go straight to what it is testing.

Right now ASampleRegisterClickedInTheGridIsRenamed and MMInAReferenceFormatIsTheMonth both open with the same steps inside RunUi: NewDatabase, LogIn, clicking Main().mnuSetupRefs, fetching MyProject.Forms.frmReferences and calling tabReferences.SelectTab on a tab page of that form. Only the tab differs, tabSamples in one and tabCube in the other. I want a small private shared helper in SetupTests that performs these steps and returns the open frmReferences. Each test then keeps its own assertions and body unchanged.

The caller has to say which tab before the form is opened, so it cannot pass frm.tabSamples as the tests do now, because that instance only exists after the menu click. Passing the tab page's name and using the string overload of SelectTab avoids that without resorting to a lambda that picks the tab from the form, and it reads naturally at the call site. The drawback is that the name is no longer checked by the compiler. A misspelled name would probably fail when the tab is selected rather than silently landing on the wrong tab, but that is worth a look. The helper has to be called from inside RunUi, like the code it replaces, since it touches forms. The existing tests stay as they are and continue to pin down the rename and the MM month behaviour. No new test is needed for a setup helper.